Our data components in the Welririx.CDR.Use namespace report a rejected value, one whose type doesn't fit the field, by building a Result with the bare number 28011. That literal is repeated in every SetDataValue branch across many files. Nothing at those call sites ties the number to its meaning, and nothing checks it against the central list of result codes. Every one of these sites should refer to the named "invalid value" code. Callers must keep receiving the same numeric code and the same localized message.

Right now, in this file's SetDataValue switch, the cases for APUSEKEY, APUSEPERDGENDTLKEY, APUSEPERDGENKEY and the case before them each have an else-branch for a value that can't be accepted. Each one builds a Result with the literal 28011, ResultSeverity.Error, and the "Component_ErrorInvalidValue" string, formatted with the field name, "System.Int32" and the value. The number and the resource key express the same idea, but only the key has a name. If the code is ever renumbered, or someone mistypes a digit, nothing will catch it.

I'll use ResultCode.Component_ErrorInvalidValue, cast to int, because the Result constructor takes an int as its first argument. The enum member name matches the resource key, which keeps the pairing obvious. I'll only change the first argument and leave the severity and the LoadLocalString arguments alone, so the message text is unchanged. I'm not adding a helper that builds this error, because the sibling files call LoadLocalString in two different ways, one with a string array and one with separate params. Keeping each call site as it is keeps the change mechanical.

Before I rely on this, I need to confirm that ResultCode.Component_ErrorInvalidValue really equals 28011. If it doesn't, every caller that checks the numeric code will break. The same swap has to happen in the other components that use this pattern, including the String-typed branches. A small test should set one of these keys to a non-integer and assert that the Result code is still 28011 and its severity is Error.